Our test classes each carry their own private polling helper for waiting on asynchronous results, and the copies have drifted apart. The Outlook tests count their timeout in tenths of a second and only sleep. The mail/file tests count in seconds and pump the WinForms message loop between checks. Reading a timeout at a call site means first finding out which copy is in scope, which makes it easy to get wrong. I want one shared waiting helper with a single unit of time, an optional way to pump messages, and the same timeouts as today.

In the Outlook tests, the static WaitFor(Func<bool>, int tenthsOfSeconds = 100) loops while the condition is false, sleeps 100 ms per round, and then asserts the condition with "timed out". The default therefore waits about 10 seconds, and the Outlook export calls that pass 300 wait about 30. The mail/file test class has another WaitFor(Func<bool>, int seconds = 10). It computes an end time, calls Forms.Application.DoEvents and sleeps 20 ms per round, and asserts DateTime.Now < end with the same message. Both do the same job, but their time units differ, and only one pumps the message loop.

The unit mismatch is the real hazard. A bare "300" at an Outlook call site means 30 seconds. The same number copied into a mail test would mean five minutes. The fix is a single helper on ElledexStart, a class the tests already use for WithoutContext. It takes its timeout in seconds, which is the more natural unit, and an optional pump delegate. The mail tests need DoEvents because the code under test runs timers and dialogs on the test thread's message loop. The Outlook tests don't pump today, so they pass nothing. I keep pumping as an explicit argument so those tests don't start processing messages they never processed before. I don't move the Outlook helper's sleep-only loop into the shared code unchanged, because its tenths unit is exactly what I want to get rid of.

Converting the call sites has to keep every timeout the same. The two export waits go from 300 tenths to 30 seconds. The plain Outlook calls relied on the 100-tenths default, so they only stay at about 10 seconds if the shared default is 10 seconds. That matches the mail helper's default, and I need to confirm it when I write the shared method. Each mail call site gets pump: Forms.Application.DoEvents, including the multi-line lambda that opens an object space and looks up the filed task. The later waits in that test, such as the one for the task's view to open, need the same treatment.

For edge cases, the condition may be true at the very first check. The Outlook helper then skips sleeping, and the new helper should return at once too. On timeout, the mail version fails as soon as the deadline passes. The Outlook version re-evaluates the condition once more before asserting. I'll have the shared helper check the condition one last time after the deadline, so a late success doesn't turn into a spurious failure. Since it uses wall-clock time, a slow condition such as a COM query against Outlook eats into the budget instead of adding to it, which I think is right.

The existing Outlook and mail/file tests are the verification. They should pass unchanged with the helper swapped in. Two things the helper must pin down are that a false condition ends in an assertion failure with "timed out", not a hang, and that the pump delegate runs between polls so the dialog-answering timers in the mail tests still fire.